When a source file declares a generic class, such as a `Box<T>`, the mutation tool cannot find the compiled type for it. As a result, code inside generic types is not placed in its type. That type context is needed for test-class detection and similar checks, so those checks quietly fail for any generic type. The tool should resolve generic type declarations to their compiled types the same way it already does for non-generic ones.

The operator walks the syntax tree and, on each TypeDeclaration, sets currentType by calling mutatedFile.project.findType with the declaration's Name and currentNamespace. For a generic declaration, Name is only the bare identifier, "Box". Reflection names a generic type definition with an arity suffix, as in Box`1. So the lookup by bare name probably returns nothing, and currentType comes out null for everything declared inside generic types. The same bare-name lookup happens in two places, once when a node is entered and once when walking up to an ancestor aux before the isATestClass check. Both need the fix.

I'll build the reflection name from the Templates count: when Templates.Count > 0, append a backtick and the count, and otherwise pass Name unchanged. I could change findType itself, but it already takes written names like "List<int>" and parses angle brackets. Putting the arity suffix in at the declaration site keeps findType's contract intact. A non-generic class must still resolve as before. One edge case still needs a look: a generic nested inside another type may also need its enclosing type's name. A test should check that a method inside a generic class resolves to the open generic type.